On the BS0007BG print form, the "ProzKV" field is meant to show the employee's health insurance contribution rate. Today it shows the employee's care insurance rate instead, so printed documents carry a wrong percentage. The field should show the health insurance rate.

When a nettoIst is present, the code builds the BT_DruckInfoErweitert for "BS0007BG". It fetches the social insurance entry with GetSozialVersicherung(BT_ST_SozialversicherungArt.Pflege) and formats its ANBeitragssatz with "N2" plus " %" into the variable "ProzKV". The name ProzKV and its context both point to Krankenversicherung, the health insurance. The lookup picks the wrong insurance type, which is a simple mix-up. The local is even named pv, so the code plainly took the care insurance entry and put it into a health insurance field.

The fix is to request BT_ST_SozialversicherungArt.Krankheit and rename the local to kv so the name matches what it holds. The null handling stays the same: if there is no entry or no ANBeitragssatz, ProzKV is still an empty string. A test should give nettoIst different health and care rates and check that ProzKV shows the health rate. It should also check that a missing health entry leaves ProzKV empty.